When a multiplayer match ends on the timer, each client's clock runs out and tells everyone to finish the match. The end-of-match handling runs more than once on a client, so results and coin payouts can repeat. Meanwhile the countdown keeps going below zero. The match should end exactly once per client, and the timer should stop at zero.

In Update, while startingTime is set, timeLeft is decremented by Time.deltaTime with no lower bound. The minutes and seconds shown are floored from it, so once it passes zero the display goes negative. Also, each client's clock sends OnFinishMATCH to all players. On every client the handler therefore runs once for each player's clock, and the whole end sequence repeats, including the panel, the title and the bonus coins. I clamp timeLeft at 0 with Mathf.Max so the display reads 0:00 and stays there.

For the repeated calls, I add a private matchFinished flag to OnFinishMATCH. The first call sets it, and any later call returns right after the debug log. Changing who sends the RPC would need agreement on a single authority, and that would be more fragile if a player drops. The guard is local and idempotent. A test should kill the peer, wait past the timer, and then send a second OnFinishMATCH to all. It should then check that the title is still VICTORY and that the bonus coins are paid only once.